The drive tests cover the same ground twice and pin some details nobody relies on. One test sets a parameter and checks the saved parameter blob and its undo. A second test runs the save-parameter command by hand to check much the same thing. Other tests assert an empty undo description and a null return from the IO system connection callback. I want one clear check that a parameter write stores a non-empty blob that undo removes, without these incidental assertions.

Today the set/get parameter test calls DCSetParameters and DCGetParameters. It then checks only that the "GaNDrive_Parameters" attribute is a CoreBlob. It asserts that the next undo is the SaveParameter command and that GetUndoDescription returns an empty string. Finally it undoes and checks that the attribute is gone. A separate test, SaveParameterCommand_WritesTheParameterBlob_AndIsUndone, reads a parameter first so the symbol table exists. It then runs the SaveParameter command directly, checks the blob's Data is not empty, and checks the same undo behaviour. Both end in the same state, so the second test mostly repeats the first, with one extra check on the blob contents.

I'll fold that one check into the first test. The type assertion becomes a cast plus Assert.NotEmpty on Data, which also fails if the attribute is not a CoreBlob. I'll then delete the separate command test. The setter already goes through the save path, so calling the command by hand adds little, and it depends on setting up the symbol table beforehand. I'm dropping the empty GetUndoDescription assertion as well. It probably fixes an incidental detail rather than a behaviour we care about. For the same reason I'm dropping the null-return assertion on IOSystemConnectionChanged after the isochronous timing attributes are checked.

The merged test should still pin four things: the parameter round-trips as 0.5f, the blob has content, SaveParameter is the next undo, and undo removes the attribute. In the motor-code tests, the p309 = 0 check moves into the first test's list of P values, so the later test no longer needs its own selection of motor 10 just for that. Its comment needs rewording to match.